The handler registration methods on IStoreCollection take a parameter with the meaningless name p0. This shows up in IntelliSense, docs and named-argument calls, and it leaves callers guessing. The parameter should have a descriptive name so the API is self-explanatory.

IStoreCollection exposes four methods: AddEmptyChangedHandler, RemoveEmptyChangedHandler, AddItemsChangedHandler and RemoveItemsChangedHandler. Each takes one nullable EventHandler named p0. The name is unclear and says nothing about the argument's role. Anyone reading tooltips or generated docs sees p0, and a caller using named arguments has to write p0:. Renaming it to handler matches what the value is, an event handler being added or removed. It also fits the common .NET naming for such methods. The type, nullability and signatures stay the same, so binary compatibility is unaffected.

The one real compatibility issue is source-level. Any caller that passes the argument by name as p0 will stop compiling, so I should search the project for such uses. Implementers of the interface are not forced to rename their own parameters. It is still worth aligning them so the names are consistent and analyzers do not warn about a mismatch. There is no behavior to test. A build that compiles confirms the change.